When a recovered file's compressed unit no longer decodes, reading its contents silently returns zeros for that unit. The user gets a file that looks whole but holds a hidden hole. A unit that fails to decode should instead stop the read with a clear error naming the unit and the file.

Right now RecoveryContent inflates each compressed unit with Lznt1.Decompress. If that throws InvalidDataException, it clears the unit and carries on, so an undecodable unit reads as zeros, the same as a lost one. Zeros make sense where the file system vouches for nothing or the data is gone. A unit that is present but corrupt is different: it means other data has probably been written over it. Handing back zeros there presents damaged output as good. So I want that case to throw a dedicated RecoveryDataException, with the InvalidDataException as the inner exception. It should not be an IOException, because the image itself was read fine and callers should be able to tell this apart from a read failure.

The message should give the unit as index + 1 and the item's name. The class summary has to say that zero-filling no longer covers this case. Callers that copy content out probably need a look so they catch this exception and report it per file. A test should feed in a corrupt LZNT1 unit and check that the read throws RecoveryDataException with the inner exception kept. It should also check that lost or past-the-end regions still read as zeros.